The ADODB test for the lotação data class opens its own MariaDB connection. It reads the connection string straight out of the test config's applicationSettings section, because My.Settings under Mono reads the runner's config instead. So the test never goes through the program's real startup and login, and it checks the data class against a connection the application itself would never build. The test should run inside the running application, on the connection the program holds after it starts, and should leave that shared connection open when it finishes.

Today the test calls a private helper, Conecta. It pulls BDCnxString out of the "applicationSettings/DraneRio.My.MySettings" section by hand, opens a fresh ADODB.Connection, clears the T20 rows from ESO_S1020_TAB_LOTACAO, and hands the connection back. The Finally block deletes the rows again and closes the connection. The comment explains the workaround: under Mono, My.Settings reads the runner's config. None of the program's own startup code runs, so the data class is tested on a connection it never sees in real use.

I want the test to start the application instead and borrow the connection it sets up, CR77LibLogin.HSIS.BDConexao. The test project probably already has Mdi() and NaTela helpers for UI tests. Mdi() brings the main form up, and NaTela runs a delegate on the UI thread. I'm assuming that, so I should check what they actually do before relying on it. Using them means adding Imports DraneRio, if that is where the helpers or HSIS live. The test body becomes a private shared sub that takes the connection and runs through NaTela, so it executes in the same context as the app's forms. The first DELETE moves to the top of that sub, so it runs just before the Try.

One edge case: the connection now belongs to the app, so the test must not close it. I drop cn.Close() from the Finally block and keep the cleanup DELETE there. The test still needs to confirm that rows with quotes and brackets in the key ("L'1 [a]") save and come back by key and in order. It should also confirm that T20 rows are gone afterward, even if an assertion fails, and that the shared connection stays usable for later tests.